The homeland sprite house code still calls the old bare service shortcuts: `TempData` for the saved card birth area, `Res` for loading the sleep, cow and wash effect prefabs, and `Sound` for the sound effects. The rest of the project has moved to the qualified entry points for temp data, resources and audio. This file is out of step and probably no longer builds against the current framework. It should use the current temp-data, resource and sound services. Behaviour must stay exactly the same: same keys, asset paths, cancellation and sounds.

Today this class uses three unqualified services. `GetCardBornArea` reads the string key "HouseCardBornArea" through `TempData.GetString`. If that parses to a `HouseAreaType` it returns it. Otherwise it falls back to the JSON under "HouseCardBornAreaAll" and stores the chosen area back with `TempData.SetString`. `LoadSleepEffect`, `ShowNiuEffect`, `PreLoadWashEffect` and the wash holder loop load prefabs with `Res.LoadAsync<GameObject>(path, Token)`. Each one then bails out if the reference isn't loaded or the object is `Destroyed`. The cow effect, its hide path and the tool-unlock effect play fixed `.ogg` clips through `Sound.Play`.

The framework now exposes these services under qualified names. Newer code loads through `AppCore.Res.LoadAsync`, plays through `Audio.Sound.Play` and `Audio.Voice.Play`, and refers to types like `XPI.Res.IRes`. The bare `TempData`, `Res` and `Sound` names this file relies on are probably no longer reachable, or at least no longer the sanctioned route. The fix is to point each call at the current entry point: `XPI.TempData` for the born-area keys, `AppCore.Res` for prefab loads and `Audio.Sound` for the clips. I still need to confirm that `XPI.TempData` keeps the same `GetString`, `GetJson` and `SetString` signatures. The call sites depend on `GetJson` returning something null-checkable.

I could add thin `Res`, `Sound` and `TempData` properties to the base class, or use aliases, so the bare names keep working. That would make this file compile with no edits, but it would preserve a second way to reach the same services. The code being written alongside uses the qualified forms directly, so I'll follow that and keep the names consistent across the codebase. It's a mechanical rename at each call site, with no new abstractions.

The edge cases are mainly about not changing semantics by accident. The TempData keys must stay byte-for-byte identical, including "HouseCardBornArea" and "HouseCardBornAreaAll". Otherwise a player's previously persisted born area would be lost. The prefab paths include Chinese folder and file names such as 厨房/变身牛, 浴室 and the four 肥皂涂泡泡特效全 variants. They must be left untouched, as must the `$"…/{washType}_holder.prefab"` interpolation. The `Token` argument must still be passed to every load so that destroying the owner cancels pending loads. The `IsLoaded`/`Destroyed` guards after each await stay as they are. `HideNiuEffect` still assumes `_niuGameobject` is non-null, which I'm not changing here.

Other parts of this class, and other homeland files, probably use the same bare shortcuts outside the regions I'm editing. I should search for remaining `Res.`, `Sound.`, `Voice.` and `TempData.` usages so the build doesn't fail elsewhere. Notification constants elsewhere are being moved to `*Cmds` classes, so if this file sends notifications, those may need a look too.

For verification, the first bar is a clean compile. Beyond that, a test should confirm several things. A stored "HouseCardBornArea" value written before the change is still read back and parsed to the same `HouseAreaType`. With no stored value, the first area from the fallback list is chosen and persisted. Each wash colour variant and holder prefab loads and instantiates into `_oriWashEffectParentDic` or the holder set. Showing and hiding the cow effect plays the same three clips as before. Destroying the owner mid-load leaves no instantiated orphan objects.